The method `UpdateShopPrizes` on `SlotInterface` is misnamed. It refreshes the shop's prices once they arrive, not prizes. A comment about the stats screen's exit repeats the wrong word. The code should say "prices" throughout so readers are not misled about what the method does.

`UpdateShopPrizes` sets `pricesReceived` to true and then works on the shop page's scroller, which holds the buy buttons. A null `scroller` is the signal to refresh the NoCoins popup instead. In `OnStatsExit`, a comment explains that the scroller is cleared on exit because of that null check, and it also names the method as "Prizes". The method is called after the Google inventory query succeeds, once each item's `cost` has been filled in or set to "-1". So the method is about prices, and "prizes" is a slip that could confuse people in a slot game, where prizes are a real concept.

I'll rename the method to `UpdateShopPrices` and fix the comment in `OnStatsExit` to match. The body stays as it is. The caller in the inventory-success handler has to change in the same step, or the build breaks. Other callers, such as a failure path or other platforms, may exist, so I should search the project for the old name before finishing. No behaviour changes, so a successful compile is the main check.